When a product wrapper deploy is aborted because the object has been disposed during a hot-swap, the console message shows garbled characters ("â€”") instead of a dash. This makes the log hard to read. It should read cleanly, like the neighbouring "no CWS controller" message.

Inside the `_teardownLock` block there are two early-return checks. The `_disposed` check prints "[SonosChime] Product wrapper deploy aborted â€” disposed (hot-swap)." The `_cwsController == null` check right below it prints its text with a real em dash. The disposed message probably had its em dash's UTF-8 bytes misread in a single-byte encoding at some point and saved that way. That is why it shows as three stray characters on the Crestron console. The control flow is correct. Only the string literal is wrong.

The fix is to replace the mangled sequence with a proper em dash so both abort messages match. I don't want to switch to a plain hyphen, because that would make the two messages inconsistent. I need to make sure the file stays saved as UTF-8 so the character survives. The rest of the sibling cleanups are unrelated tidy-ups. A test, or a manual check during hot-swap, should confirm that the printed line contains the em dash and no "â€" bytes.